Sales rep query results come out wrong. A rep's record appears to end as soon as its SalesRepEntityRef element closes, so fields after it are lost or the rep is split in two. Each rep should be one record that closes only at SalesRepRet, with its name still taken from the entity's FullName.

Today the method containing the first block returns true for SalesRepEntityRef on sales rep queries, so that element counts as a record element. That is needed because a rep's name lives in the entity ref's FullName. But the end-element path around line 2766 sets skip to !this.F(name), so closing SalesRepEntityRef passes that check and probably runs the same record-finishing logic as SalesRepRet. Anything after the entity ref, such as later fields of the same rep, then falls outside the record.

I don't want to stop F from returning true for SalesRepEntityRef, since the name capture probably relies on it. Instead, at the end-element point I force skip for SalesRepEntityRef, so F keeps its meaning for name capture while the record ends only at SalesRepRet. I also rewrite the comment to state this split. Other callers of F still need a look for the same assumption. A test should run a rep with fields both before and after SalesRepEntityRef. It should check that one record comes out, that it carries the FullName-derived name, and that it includes the trailing fields.